Stretching text with a non-uniform scale gives wrong results in several cases. The axis that does not drive font size keeps its measured stretch, but the driving axis keeps a stale ScaleX or ScaleY. Sheared text gets the wrong vertical percentage because the old shear angle is used after the shear itself has changed. A transform matrix rotated near 90 degrees produces infinite or huge scale factors. Text should keep its visual proportions through any scale, shear or rotation, including mirrored axes, so that the stored font size, ScaleX, ScaleY and spacing match what is drawn.

ApplyNonUniformScale picks the axis whose factor is further from 1 and uses it to scale font size, character spacing and line spacing. It then divides the other axis's measured percentage by that factor. In the X-driven branch it sets only ScaleY, and in the Y-driven branch only ScaleX. The driving axis's ScaleX or ScaleY keeps whatever value it had before. That value was right only if the measured percentage on that axis matched the driving factor exactly. Both percentages come from distances measured after scaling, so the driving axis has a real measured value too, and discarding it drops any stretch the text already had on that axis. The fix is to set both ScaleX and ScaleY from their measured percentages divided by the driving factor, in both branches. The doc comment and the worked example need the same update.

In the Y-driven branch the mirror check then multiplies ScaleY by -1 when sY / sX is below 1E-06f. That now acts on the freshly assigned ScaleY rather than a leftover one, which is what I want. I need to confirm the X-driven branch handles its mirror sign in the same way after the new assignment.

The second percentage, num2, in both the scale path and the matrix-like path is multiplied by cos(ShearX) to take out the shear's lean. ShearX there is the value from before the transform. A non-uniform scale changes the angle between the text's two axes, so the old cosine no longer matches the points I just measured. I will compute the angle from the scaled points: the slope from point to ixtadorPoint, plus 270, minus the slope from point to ixtadorPoint2, converted to radians. I take the absolute value of its cosine so that the measured geometry only gives the magnitude. The sign still comes from the old ShearX, because a ShearX of pi marks an earlier mirror, and that information cannot be recovered from the distances.

This conversion assumes that Points.SlopeAngle with two points returns degrees. I need to check that, because the matrix code further down feeds SlopeAngle(c, d) straight into Math.Cos as though it were radians. Both uses cannot be right with a single unit unless they are different overloads. I could instead have reused ShearX after updating it, but this method does not appear to update the shear before computing num2. Measuring from the points keeps the calculation local.

In the matrix decomposition, elementX is a divided by cos of the angle and elementY is d divided by cos of the angle. At 90 or 270 degrees the cosine is zero or near zero, so the factors blow up. Near those angles the same scale lives in c and -b divided by the sine. I will pick whichever of sine and cosine has the larger magnitude, which keeps the divisor at least about 0.707 in magnitude. The identity check that follows compares the resulting elementX and elementY against 1.0. Sine-based values are computed in double and cast to float, so a pure rotation may produce values a hair off 1. I should check whether that now triggers needless rescaling where the cosine path used to give exactly 1.

Tests should cover several cases. A non-uniform scale on text that already has ScaleX different from 100 should give both percentages divided by the driving factor. Scaling sheared text should give the vertical percentage from the new shear angle. Mirrored text whose ShearX is pi should keep its sign. A 90-degree rotation combined with a scale should yield finite factors equal to the scale. Branches where sX or sY is negative should produce negative ScaleY where expected.